BoundPriority never keeps a thread priority under the configured maximum. Any requested priority ends up at least at MaximumThreadPriority, so threads run higher than intended. It should clamp the priority between MinimumThreadPriority and MaximumThreadPriority so the configured ceiling is honoured.

Right now BoundPriority applies Math.Max twice. The first call raises the requested priority to MinimumThreadPriority, which is correct. The second call should cap it at MaximumThreadPriority, but Math.Max raises it instead, so the result is always at least the maximum. The doc comment even states this: Lowest(0) with minimum BelowNormal(1) and maximum Normal(2) gives Normal. The fix is to use Math.Min in the second step. That yields a real clamp, and the same example gives BelowNormal. The comment needs rewriting to describe raising to the minimum and then capping at the maximum.

One edge case is a minimum set above the maximum. With this order the maximum wins. Callers probably never configure it that way, but I could check whether anything validates it. Tests should pin down three cases: a value below the minimum comes back as the minimum, a value above the maximum comes back as the maximum, and a value between them is returned unchanged.